The cell-validation loops for the indoor, DX kit in/out, outdoor and MLSN grids each read a cell into a local called `text` and run it through the numeric and feet-and-inches checks. The name is vague. In a forms class it is also easy to confuse with the form's own `Text` property, so the loops are harder to read and review than they should be. The local should get a name that says it holds a grid cell's contents. Validation behaviour must stay exactly the same: which cells turn pink, which messages are raised, and which values reach the range checks.

Each validation block follows the same pattern. For row `k` and column `v_ddlName`, it calls `Value.ToString()` on the cell and stores the result in a local named `text`. If `Isnumeric` accepts the string, `Cnvrt_Double` turns it into `value`. Otherwise, a non-empty string paints the cell `Color.LightPink`, loads message 1881 through `Get_Language`, and records the error. For length fields in `dtg_Outdoor` and `dtg_MLSN`, when the length preference is 1, `Utils.IsFtText` and `UC.fraction2decimal` are used instead. The same string is read at least three times per block.

The problem is the name. `text` says nothing about where the string came from. These methods sit in `NewVRF.Forms`, probably inside a Form subclass, where `Text` is the window caption. A local that differs from it only in case invites misreading and a mistyped capital letter. `cellText` says exactly what the string is, the raw contents of the grid cell under test, and keeps it apart from `value`, the parsed double next to it.

I considered going further. I could pull the repeated parse-and-flag pattern into a helper, since the code clearly invites it: the blocks for `dtg_Indoor`, `dtg_DXKit_In`, `dtg_DXKit_Out`, `dtg_Outdoor` and `dtg_MLSN` are near copies. But the copies differ in ways that matter. The error-info calls differ per grid. The outdoor and MLSN blocks have the feet-and-inches branch. The MLSN block sets `Finch = false`. Folding all of that together is a behavioural refactor and deserves its own review. A plain rename carries no such risk, so I am keeping this to renaming the local in every block where it appears. The related cleanup elsewhere, renaming `dataRow` to `outdoorRow` in `Get_ConnectOutdoor_Info`, follows the same idea: name a local after what it holds.

The edge cases the comments describe are unchanged by this work, and I am not touching them. `Value.ToString()` still throws on a null cell. An empty cell still leaves `value` at 0 and goes on to the range check. In feet-and-inches mode, any text that fails `IsFtText`, empty included, is still flagged, with no empty-string exception. Since the same expression is assigned and the same comparisons (`Isnumeric`, `!= ""`, `IsFtText`) are made on the renamed variable, the control flow is identical.

What else has to change: every read of the old local inside each block must switch to the new name. That covers the `Isnumeric` test, the `Cnvrt_Double` argument, the `!= ""` test, and in the length branches the `IsFtText` and `fraction2decimal` calls. Because each block declares its own local in its own scope, missing one would most likely fail to compile rather than silently bind to something else. I still need to check that no enclosing scope already declares `cellText`, since C# forbids shadowing a local in a nested scope, and that the comments near these blocks don't mention the old name.

A test should pin down that validation is unchanged for each grid. A numeric string should parse and pass the range check. An empty string should yield 0 and no pink cell in the numeric branches. A non-numeric string should turn the cell pink and raise message 1881. With the length preference set to 1, a valid feet-and-inches string should convert through `fraction2decimal`, and an empty or invalid one should be flagged. Running the same inputs before and after the rename and comparing cell colours and messages is enough.